The runner's gun sits too high: shots fired at y 2.5 pass over enemies, whose bodies span 0 to 2, so shooting an enemy standing on the same roof does not kill it. The gun, muzzle flash and nozzle should sit at body height so shots hit.

The scene setup places RunnerGun at (0.5, 2.5) and MuzzleFlash and Nozzle at (1, 2.5), all relative to the runner. An enemy's body spans 0 to 2 in height, so a shot from the nozzle at 2.5 flies over the enemy's colliders. I want a height inside the enemy's body but above the pickups, which reach 1.5, so that a shot is never blocked by a coin or gun pickup. 1.8 fits in that gap. I move all three together so the muzzle flash and nozzle stay level with the gun, and I leave a comment giving the two ranges so the number is not changed by mistake later.

The shooting test should pick an enemy 4 to 10 units ahead, put the runner at 0 0 0, press S, and check that the enemy gets the "death" trigger and that its box colliders are disabled. Looper's starting buildings now scroll as well, and the other tests need adjusting for that.